The confirmation dialog and the in-game menu each build the same dimmed, centred decision overlay by hand: backdrop, centring container, styled panel and vertical box. Because the copies are separate, a tweak to the look can reach one dialog and miss the other. The overlay should be built in one shared place, while each dialog keeps its own spacing and contents.

The confirmation method first calls CloseDecision. It then builds a ColorRect backdrop with colour 020b12a0, mouse filter Stop and ZIndex 100, adds it to _ui and stores it in _decision. Inside that it places a full-rect CenterContainer, then a PanelContainer with PanelStyle("0B2029FA", 28, true) and a minimum width of Mathf.Min(430, UiSize.X - 32), and finally a VBoxContainer. ShowGameMenu builds the same scaffold. The one visible difference is the box separation: 18 for the confirmation and 10 for the menu. I am pulling this out into a helper that takes the separation and returns the box. Both callers then only fill in their own content.

The helper has to keep calling CloseDecision first and keep assigning _decision, so the rule of one overlay at a time still holds. ShowGameMenu's early return when Current is null must still come before anything is built. GameMenuScope can still be created before the overlay, since the helper does not use it. A check should confirm that each overlay keeps its own spacing, and that opening one overlay drops the previous one without running its decline callback.